Calling AddUpdateSite without isDefault currently makes that site the default, so a routine update can silently change which site is the default. Leaving isDefault out should keep the site's current setting. Updates that only change the description, storage limit or sessions limit should also be applied, not skipped.

On ISGHelper, AddUpdateSite defaults isDefault to true, and the implementation matches. A doc comment warns callers that they must pass false explicitly, which is easy to forget. Any call that only renames, re-dates or re-limits a site then asks for it to become the default. The implementation's no-change check already treats a null isDefault as "don't care". So I can make null the default on both the interface and the implementation and drop the warning. Keeping true and fixing each caller would leave the same trap for the next caller. I still need to check how the write path handles a null isDefault. The comment on that parameter says null means False, and a null must not be saved over an existing true.

The no-change check compares the expiry date, the active flag, the default flag, the limit flags, TEF+ and public projects. It ignores desc, storageLimit and sessionsLimit. So a call that changes only one of those probably sets mustUpdate to false and is dropped. I'll add those three fields, each guarded by a null check like the others.

Tests should cover four cases. Updating the current default site without isDefault keeps it default. Updating a non-default site without it stays non-default. A call that changes only the description is saved. A call that changes only a limit value is saved.